Two Load methods in the yarn element data classes use numbered local names (yarnRef1, yarnRef2) for the same yarn texture color reference in their n2 branches. The numbering makes the two blocks look different or linked when they are the same logic in separate methods. I want both to use one plain name, with parsing behaviour left exactly as it is.

In both Load methods, the XmlKind.n2 branch does the same three things. It creates a reference through CreateNewYarnTextureColorReferenceData, returns false if Load on spanNode fails, and passes the result to AddYarnTextureColorReferenceData. Only the local's name differs: yarnRef1 in one method and yarnRef2 in the other. Each lives in its own method, so the suffixes keep nothing apart. They only hint that the two blocks depend on each other, which gets in the way of reading or later unifying them. Naming both yarnRef makes the matching blocks read the same. I am only renaming and not extracting a shared helper, because this is meant to be a cosmetic cleanup.

One C# detail needs checking. A variable declared in a case section is scoped to the whole switch block. So I still need to confirm that no other case in either switch already declares yarnRef, or the build fails with a duplicate-name error. Nothing at runtime changes. The useful checks are that the project compiles, and that loading a node with n2 children still adds the same references and still returns false when a child fails to load.